The sensor-tree code under TalnoNor.Model.SensorsConfig has misspelled local variable names, which makes it harder to read and search. In the method that adds a sensor under its type node, the variable is called sensorTypeNde. In the log code, names like ObsertACollections and harware don't say what they hold. Rename these locals so they are spelled correctly and describe their contents. Behaviour must stay exactly the same.

When a sensor is added, the code skips generic temperature sensors whose name contains "Temperature #". Otherwise it looks in Nodes for a SensorTypeNode whose SensorType matches. If one exists, it adds a SensorNode only when no child already has the same Identifier. If none exists, it creates a new type node, puts the sensor under it, and adds that node to Nodes. All of this is wrapped in a catch that swallows exceptions. The logic is fine. The only problem is the typo in the local name sensorTypeNde, which I'm changing to sensorTypeNode everywhere it appears in that block. The same local name is already used as a type, SensorTypeNode, but C# is case-sensitive, so that is fine.

The names in the log report code need the same fix. The list returned by GetHardwares becomes hardwareNodes, and the deserialized List of HardwareLog becomes hardwareLogs. These are method-local names only, so no callers are affected. A full rename-refactor is not needed. A build is the real check. Existing tests around building the sensor tree and the hardware report should still pass unchanged.